The startup scene no longer builds: it names a "no result yet" dialog value and calls the asset bundle loader in ways the current dialog and asset manager code do not accept. It should compile and behave as before, so startup keeps working.

The network dialog wait in SceneStartup destroys the dialog and returns to FadeInWait once `Dialog_.Result` differs from `CommonDialog.eResult.NONE`. Other scenes such as PuzzleResult and StaminaWindow are moving to `CommonDialog.eResult.NON`, so the enum member is probably spelled that way. I only change the spelling. The logic stays the same: any answer other than "not chosen yet" closes the dialog and tests the network again.

The bundle data setup calls `AssetBandleDataLoad(bundleList)` with a single argument, but the loader probably needs a second boolean now. SceneDecoration passes `false` in that position, so I pass `false` too rather than inventing a new value. I still need to check what that flag controls, so that startup loading keeps its old behaviour. A test should pin two things: startup gets past the manifest and bundle setup, and closing the connection dialog with any answer goes back to FadeInWait.